The steel strip/grid reinforcement data is reached through an unclear collection name, `dg` (and `SoilReinforcements` in one drawing module). That hides what the data holds. The same per-index strip properties should be reached under one clear, consistent name everywhere, so the code reads plainly and nothing refers to a stale accessor.

In this anchor routine, the type-0 branch reads `project.dg(Index).Width` for the spacing check against `Span`, and it passes `project.dg(Index)` into `Fstar_Calc` for the constraint matrix. That object is the steel strip or grid definition: it carries Width, Ec, R.D, Fy, GetArea and Is_SteelGrid. The name `dg` says none of that. One drawing module calls the same data `SoilReinforcements`, so one concept goes by two unrelated names.

I want the collection exposed as `SteelStrips` and every caller switched to it, rather than adding an alias and keeping both. An alias would leave the naming split in place. The rename touches this module, the geometry and F* code in SoilReinforcement, both drawing modules and the structural resistance code. Because the accessor changes, any caller I miss will probably fail to compile, and that is the check I rely on. A test should confirm that the Spacing ≤ Width·Span condition, the Fstar results and the drawn line widths come out the same as before for a sample project.